In the rally time picker (ChooseMassTimeView), the five gathering-time toggles act independently. Choosing a time leaves the default 5-minute toggle on as well, so several times can be selected at once. Picking one time should turn the others off, so there is always exactly one choice.

The prefab setup for ui/mass/ChooseMassTimeView finds Toggle1 through Toggle5 and turns on only the first. None of the toggles is assigned to a group, so turning on another one does not turn Toggle1 off. The rally test works around this by setting times[0].isOn = false before picking its time. A player has no such workaround. I'm assuming the view root carries a ToggleGroup that the toggles simply never joined. That still needs a check in the prefab, because GetComponent would return null if it isn't there.

The fix is to give each toggle prefab.GetComponent<ToggleGroup>() as its group before setting isOn, so the first stays on by default. I could add exclusivity logic in the view's code instead, but the group already provides it. Once the toggles are grouped, I can drop the manual times[0].isOn = false from RallyTests. The test then pins the behaviour down: selecting any time must leave only that toggle on, and onConfirm must pick it up.